The `ShinseiAnkenTrace.CreationDisposition` values are moving to Win32-style names such as `OPEN_ALWAYS`. Callers still use the old names like `OpenAlways`. Every caller, including this request loop, should use the new names so the project builds and trace-file open behaviour stays unchanged.

In this loop, each request's `SdsAnkenFolder` is opened and `ShinseiAnkenTrace.CreateFile` is called on `ShinseiAnkenTraceFullPath` with `CreationDisposition.OpenAlways`. That should open the trace file, or create it when it is absent. The disposition names are being aligned with the Win32 `CreateFile` constants, so `OpenAlways` becomes `OPEN_ALWAYS`. Another caller that passes `OpenIfExists` maps to `OPEN_EXISTING`. The fix here is a one-for-one rename of the argument. Nothing else in the loop changes, including the rule that the first request with an expanded folder ends it.

Another way would be to keep the old names as aliases on the enum. I would rather not have two spellings for the same thing, so I am updating every call site. The risk is meaning, not syntax. I still need to check that the renamed values behave exactly as before in `CreateFile`, especially that `OPEN_ALWAYS` still creates a missing file. A test should pin down two things. On this path, a trace file is produced when none exists. On the `OPEN_EXISTING` path, a missing file is still not created.